The harness's "click Type.Method" command can call any public method in the game, not only the ones the scenes' buttons actually hold in their onClick. Tests therefore drive behaviour that no player can reach through a click. It should accept only real button methods. An exception thrown by a clicked method should be logged the way the engine logs game code's, and the game should go on.

Today Click finds the type by name and picks the public method, static or on the live component. It invokes that method with no or one argument and starts a coroutine if one comes back. Nothing checks that the target is wired to a button. If the method throws, the TargetInvocationException escapes and ends the run. I'm putting a fixed list of the button methods into Program and rejecting any other target with an ArgumentException. I'm choosing a list over inspecting scene onClick listeners because every scene would have to be loaded first. I'll wrap the invoke and pass the inner exception to Engine.Fail, then return.

This job test clicks Notification.ShowProgressBar and Notification.CloseProgressBar. Neither is a button method, so once Click checks the list, the test should call Notification.Notify directly, as it already does for ShowRevivePopUP, and then only wait. The rotation ranges stay as they are. Other tests that click unlisted methods probably need the same look. A test should pin down that an unlisted target is refused and that a throwing handler lets play continue.